The data store test for loading material items depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, the Steel item is written with localized numbers and compared against localized strings, so the test fails or checks the wrong thing. It should pass the same way under every culture.

The loading test builds its XML with string interpolation, so the Steel item's ChipLoad and UnitPower attributes come out as 0.002 and 1.5 formatted for the current culture, which can be "0,002" and "1,5". The expected row for Steel is built the same way, with 0.002.ToString() and 1.5.ToString(). A file written by the application is probably meant to hold invariant, dot-separated numbers, so under a comma culture the test feeds loadItems input it would never see and compares against strings that depend on the machine, not on the loader.

I'll write the Steel attributes as fixed literals, '0.002' and '1.5', and expect exactly "0.002" and "1.5" in Row(items[1]). Literals beat adding CultureInfo.InvariantCulture to each interpolation here because the item row is string data and the intent is clearest as plain text. The Aluminium entry is already literal and is unaffected. The DefaultValues element still interpolates doubles in the same way, so whether it has the same culture dependence still needs a look.